The view models check request results inconsistently: some compare the status to a bare 200, others to HttpStatusCode.OK, RequestResultStatus.OK or RequestResultType.Ok. We want one shared way to test success everywhere, so success checks read the same and stay correct if the data layer changes.

In this insurance view model, two places decide success by comparing a status to the literal 200. One is the result of the call that leads to the InsurancePay page. The other is the result of AccountDataService.CurrentUser. Other view models use a bare 200, HttpStatusCode.OK, RequestResultStatus.OK or RequestResultType.Ok. Those checks only agree if the status type really behaves like an integer HTTP code, and nothing enforces that.

I'll compare against RequestStatus.Ok, a nested enum reached through a static using of LanlaLor.DAL.DataService. That replaces the old namespace import. Keeping the literal 200 would leave the scatter in place. Pulling in System.Net's HttpStatusCode would tie view models to HTTP details. The result types in the DAL probably need to expose RequestStatus, and that still needs a look. Behaviour has to stay as it is: only success navigates to the pay page or fills the child fields, and a failure still just hides the loader. A test should pin down that a successful status navigates and a failed status does not.